The interstitial guard's actions should carry an episode's timings and its tags as two separate sets. Timings are whole seconds since the ad was presented, since the impression and since it ended, each only if that moment happened. Tags are the trigger and the yes/no flags. Timings must never reach dashboard tags, because per-episode numbers would flood the dashboards with distinct values. The action's members should also get shorter names (Report, Breadcrumb, Tags, Timings) to match the tests.

The guard builds an InterstitialGuardAction from the trigger, the dismiss decision and the report and breadcrumb flags, each of those two gated on `first`. It also passes `breadcrumbData` and `dashboardTags`. The names suggest both maps come from the same episode and could easily share keys, so a seconds value might end up as a tag. I am adding one private helper, `Describe`, that reads `_time.GetUtcNow()` once and returns a pair. The timings map always holds `seconds_since_presented`, and adds `seconds_since_impression` and `seconds_since_ended` only when `ImpressionAt` and `EndedAt` are set. The tags map holds `trigger`, `force_dismiss`, `impression_recorded`, `clicked` and `backgrounded`. Returning a tuple, rather than two methods, keeps one `now` for every timing and makes the split plain.

At the same time I am renaming the record members: ReportToCrashTelemetry becomes Report, LeaveBreadcrumb becomes Breadcrumb, DashboardTags becomes Tags, and BreadcrumbData becomes Timings. Every consumer of the action probably needs updating, as does the code that fills `breadcrumbData` and `dashboardTags`, which should now call `Describe`. The `Seconds` and `Flag` helpers still need a look to confirm they exist and format as expected. The tests should pin down that a stall 20 seconds after presentation gives Timings["seconds_since_presented"] == "20". They should also check that the missing-impression and not-ended cases leave out those keys, and that Tags never contains a seconds key.